The cost-surface form routes its two modes to the wrong engine operations. The mode that asks the user for a field runs the allocation routine, and the "ET_ApportionCostSurface" mode runs the distance routine, so users get the wrong kind of raster with no warning. The form also writes its result text to a control other than the result box the sibling raster forms use. Its cutoff box filters keystrokes with a different helper from the shared textbox-key validator those forms use. Each mode should produce its intended surface, and the form should report results and filter input the same way as the other raster tools.

In the run routine, the branch that reads `sElevField` from `_cmbElf` calls `CoreEngine.CostAllocationRaster` and passes it that field. The `ET_ApportionCostSurface` branch calls `CoreEngine.CostDistanceRaster` without one. The two calls are crossed. Apportioning a cost surface is an allocation, and the field-driven mode is the distance calculation. I will swap the two method names and keep each branch's argument list as it is: the distance call keeps the elevation field and the allocation call keeps the shorter list. The comment about `CheckFinish` keeping Finish disabled when no field is selected still applies to the field branch, so `SelectedIndex` is still valid there. I still need to check that the two engine signatures take these argument lists, since the arity moves with the names.

The result reporting writes to `fName.labResult.Text` on a `ResultForm`. The sibling forms (contours, features, density, raster distance, cost distance with source) all write to `txtReturnData` on their result forms. I will point the success message, the generic failure text and the engine's `strMessage` at `txtReturnData`. The existing order stays: the engine message wins when it is non-empty. The log entries stay unchanged.

`txtCutoff_KeyPress` currently sets `e.Handled` from `SpatialFunctions.ValidUserNameEntry`. That name suggests a validator for something other than a numeric cutoff. The other forms are converging on `SpatialFunctions.ET_Validate_Key_TextBox` with the same (textbox, char, False) shape, so I will use that here as well. A test should cover three things. The field mode should produce a cost-distance raster and the apportion mode a cost-allocation raster. Success, a blank failure and an engine failure should each show the expected text in the result box. The cutoff box should accept and reject the same keys as the other cell-size and cutoff boxes.